The diagnostics code uses placeholder variable names that say nothing about what they hold. Examples are strMessage1 and strMessage2 for the "successfully saved" and "export to Excel" captions, i1 for the child index when filling the child-property labels, strTemp and strTemp2 for neighbour address and RSSI, counter1 for the device grid row, and objIProjectMgr1 for the project manager. Readers have to trace every use to learn what each one means. I want these renamed to descriptive names across the affected diagnostics files, with no change in behaviour, so the code is easier to read and review.

The class declares strMessage1 and strMessage2 as fields initialised from ControlStrings.SUCCESSFULLY_SAVED and ControlStrings.EXPORT_TO_EXCEL. Elsewhere they are passed to MessageBox.Show as the text and caption after a network statistics export. The neighbouring fields are already named by meaning, for example strExportToExcelFailed and strExportToExcelNetworkStatsFailed. Against those, the numbered names are the odd ones out. I'll call them strSuccessfullySaved and strExportToExcel so each name matches its ControlStrings constant.

The child-properties block fills twenty fixed rows of labels, labelChild1 through labelChild20, each with Address, RSSI and Slot. A counter called i1 indexes into lstChildPropertiesInfo. Each block checks Count > i1, assigns the three labels, or returns early, then increments. The number in "i1" suggests a second index that does not exist. I'll rename it iChild. I'm tempted to collapse the twenty blocks into a loop over a label array, which the repetition clearly invites. That would change structure rather than names, though, and it carries quiet risks. The early return leaves stale text on labels past the count. The twentieth block has no return after it, and entries beyond twenty are ignored. A loop would need to reproduce all of that exactly. I'll keep this step a pure rename and leave restructuring for separate work.

The same pattern shows up in other places. In the neighbour RSSI string builder, strTemp and strTemp2 become strNeighborAddress and strNeighborRSSI. That code maps str255 addresses, and str127 or str255 RSSI values, to strNA. It skips slots whose address or RSSI is "0" and prefixes real addresses with the device type. In the device attribute grid, counter1 is the row index and becomes iDeviceRow. In GetSavedGatewayEvents, objIProjectMgr1 becomes objIProjectMgr. Each rename must cover every use in its scope.

A few edge cases need care. Before renaming, I'll check that no new name collides with an existing field or local. strRSSI, for one, is already used in the neighbour code, so I have to make sure strNeighborRSSI doesn't shadow or clash with anything. In the grid code, iDeviceRow++ appears inside indexer expressions, and the post-increment must stay exactly where it is or the rows will shift. The fields strMessage1 and strMessage2 may be referenced from other parts of the class or from other files. A search for every occurrence has to come before the rename so nothing is left pointing at the old name. A missed reference would only cause a compile error, not a silent bug.

The rename is mechanical, so I'll apply it per identifier and per scope rather than as a global text replace. That matters because names like i1 and counter1 could appear as substrings or in unrelated methods. The comments describing the behaviour stay as they are, since the behaviour itself does not change.

For tests, the main check is that the project still builds and nothing refers to the old names. Beyond that, the behaviour to pin down is unchanged output. With fewer than twenty children, the labels past the count keep their prior text. With more than twenty, only the first twenty are shown. The neighbour RSSI string still applies the same strNA substitutions and "0" filtering. A successful network statistics export still shows the same message text and caption. A failed export still shows strExportToExcelNetworkStatsFailed with the stop icon.